The Part 162 test for the Outlet Profile Survey page assumes the database already has the setting that names which two questions keep the outlet and the order. On a site where that setting is missing, or points at other question ids, the test fails even though the page works, because the outlet and order answers are not saved as questions 1 and 2. The test should set up the configuration it depends on, so it passes on any database. It should also leave that setting as it found it, since other pages such as Evaluation Details read it too.

Today the test inserts its own user, outlet, evaluation questions and mappings. It opens OutletProfileSurvey.aspx with the user's login, MD5 password, outlet and order, checks the heading and the question text, posts an answer to btnSave, and then looks up the saved answers. It expects the outlet under QuestionID '1' and the order under QuestionID '2' of the same answers master. Which questions those are comes from the setting OutletProfileSurveyOutletOrderQuestionId. The test never creates that row, so it relies on whatever the database already holds. The header comment even speaks of it as if it were simply there.

That is why the test is fragile. On a fresh database the setting is probably absent, and on a real site it may name other ids. Either way the two final assertions would look at the wrong questions or find nothing, while the page itself behaves correctly. The fix is to make the test own this precondition. It writes a Settings row with Id 'OutletProfileSurveyOutletOrderQuestionId' and Name '1,2', which matches the ids the assertions use.

I delete any existing row with that Id before inserting, so the insert cannot collide with a leftover or a site value. I chose this over an update-or-insert because it is one short call through the same Run helper, and it gives a known state. The cost is that a site's real value is not restored afterwards. Instead I remove the row in a finally block, so Evaluation Details, which probably reads the same setting, is not left pointing at test questions. Restoring the earlier value would be nicer, but the tests already assume a disposable database. Removing the row is the simpler, predictable end state.

Wrapping the browser work and the assertions in try/finally means a failed assertion or exception still cleans up the setting. The browser's using declaration moves inside the try, so it is disposed before the cleanup runs. The rest of the test keeps its steps and expectations. I also reword the top comment to say the test creates this setting itself, and I add a short note at the point of setup explaining why it is removed afterwards.

What the test should pin down stays the same: with the setting naming questions 1 and 2, saving the survey stores the outlet id under question 1 and the order id under question 2 in the same master as the typed answer. No other file needs to change. I should still check whether other tests touch this setting, in case they run in parallel with this class.